The font-loading method in the resolution-independence code uses confusing local names: a variable named after one specific font (`bottomLineFilenameFont30`) and an unused `x`. This makes the method's intent hard to follow. It should read clearly, keep working exactly as now, and raise no unused-variable warnings.

The method loads the base font from `assetName` through `_content`. It then computes a scaled asset name with `GetFilenameForCurrentScalingFactor` and loads that too, and it returns the base font. The comment explains why: the base font's Name later works as a cache key, and loading the scaled variant early means ContentManager already holds it when `GetFontForCurrentScaling` asks. The problem is only in naming. `bottomLineFilenameFont30` suggests the method serves one particular font. `x` holds the scaled load result but is never used, which reads like a forgotten bug and probably draws a warning.

I'll rename the locals to `baseFont` and `scaledAssetName`. I'll also drop the assignment of the scaled load, because the call is kept only for its caching side effect. I won't remove that load, since the comment depends on it. Behaviour stays the same: both loads happen in the same order and the same object is returned. A test could check that the returned font is the base asset and that the scaled asset has already been loaded afterwards.